Two tests each start a panel and driver just to check door events: one raises events for doors 1 and 2 and checks the held-open sequence on door 1, and the other renumbers the second door to reporting ID 10 only to see "Door 10 Unlocked". Each driver start makes the suite slower and repeats setup. I want one test that covers the same behaviour, including a two-digit door number, with a single driver start.

Right now APanelChangeRaisesTheEventOfThatDoor builds a panel and driver, hooks ControllerHost.OnEvents into a locked list, then sets door 1 unlocked, door 2 unlocked, and door 1 open with DoorHeldOpen. It asserts "Door 1 Held Open" and "Door 1 Opened" arrive, that "Door 1 Forced" does not, and that doorForcedHeldOpenStatusText1 reads "^heldOpen". DoorTenUnlockedIsRaised then builds a second panel, edits the JSON so Doors[1] has ReportingID 10, starts a second driver, and waits only for "Door 10 Unlocked". The setup is nearly identical and the second test does very little.

I'll merge them. I do the ReportingID edit before creating the driver, so the second door reports as 10 throughout, and I put the door 10 step where the door 2 step was. That drops the separate "Door 2 Unlocked" check, but the second door is still exercised as its own door, now under a two-digit number, which is the more useful case. The door 1 sequence and its assertions don't touch the second door, so they stay as they are.

One thing to watch is that "Door 1 Unlocked" and "Door 10 Unlocked" share a prefix. raised.Contains and Assert.DoesNotContain on a list compare whole entries, so the door 1 checks can't be satisfied by a door 10 event. The combined test should still prove that each change raises the event of its own door, that held-open is not reported as forced, and that the status text for door 1 is updated.